Price alert actions in the mobile app send no analytics today. Product wants to see when users remove alerts and where they remove them from: one alert cancelled from its row in the alerts list, several cleared through "Cancel all", or an alert removed from the chart tools panel. It also wants to see when users create alerts from the new-alert screen or by duplicating one on the chart. The price alerts list screen, where the single-cancel and cancel-all actions live, needs to report removals with a source label that tells these paths apart.

The price alerts list view model holds the repository and the IPriceAlertService. It builds a PriceAlertViewModel for each notification that passes the SymbolName filter. Its cancel-all command loops over the current items and awaits RemovePriceAlertAsync on each one. Nothing in this class tracks analytics, so removals are invisible to product.

I'm putting removal tracking in the view models that own each user action rather than in the price alert service. The service can't tell a row cancel from a cancel-all or a chart removal, and the source label is the whole point of the event. So the list view model takes an IAnalyticService through its constructor, keeps it in a field, and passes it to each PriceAlertViewModel. The row view model's constructor gains that parameter. Its cancel command becomes an async lambda that awaits the removal and then tracks PriceAlertRemovedAnalyticEvent with "Cancel". In the cancel-all loop I track one PriceAlertRemovedAnalyticEvent("Cancel all") per alert after its removal is awaited. That way the event count matches the number of alerts removed, and an alert whose removal throws is not counted.

The loop works from a snapshot of Items taken with ToArray, so refreshes during the awaits won't disturb it. If one removal throws partway through, the earlier removals have already been tracked and the rest are not attempted. That seems acceptable. Outside this class, the chart tools panel, the create-alert content view model and the linked-accounts selector also gain the analytics dependency. Whatever registers or constructs these view models probably needs a look so the new constructor argument is supplied. Any test fakes that build them directly will need updating too.

Tests should use a fake IAnalyticService. With N visible alerts, cancel-all should produce N removal events labelled "Cancel all". A single row cancel should produce one event labelled "Cancel", and only after the service call has completed. When the SymbolName filter is set, only the matching alerts should be removed and counted.